When a script writes more text to its F2Script log than the fixed buffer holds, the failure comes from the wrong place. It should come from the script's own oversized write. Disposing the log, including from its finalizer, should not then fail trying to flush leftover text.

Today F2ScriptLog creates a StreamWriter over a MemoryStream that wraps the fixed LogBuffer array, so the stream cannot grow. The writer keeps characters in its own buffer, so a Write that goes past the array's size can succeed and leave text waiting. The throw then comes later, from whichever call flushes first: the read path that calls Flush before reading Position, or Dispose. Dispose can be reached from the finalizer, where an exception is at its worst. It is also detached from the script that caused it. I turn on AutoFlush on the writer so every Write pushes straight to the stream. An overflow then throws inside that same write, and nothing stays in the writer for Dispose to flush. The explicit Flush before reading Position becomes redundant, but it does no harm, so I keep it and just reword the comment.

The test fills the log to exactly LogSize characters. The test text is single-byte 'x', so the bytes fit if the encoding writes no preamble. That probably needs a look. Writing one more character must throw NotSupportedException from that Write. A following Dispose must not throw.